Calls over the local DraraRix named pipe currently use the default buffered transfer. The service, the dashboard and the health check should all talk over it with streamed transfer instead. Every existing remote call (LEDs, fan, temperatures, settings) must keep working end to end.

Right now the service hosts IRemoteService on a plain NetNamedPipeBinding, which buffers each message whole. It then opens its own ChannelFactory against that address and calls CreateChannel directly. The dashboard view model and the health action build their proxies the same way. I want streamed transfer, and that setting has to match on the host and on every client, or the pipe connection fails. So I change the binding in all three places, and probably in others that I still need to check. Channel creation should also happen in one shared place instead of repeating CreateChannel in each caller. Under streamed mode the channel may need extra handling, and one helper keeps that consistent.

Tests should run the whole path for real. They should open a host with the streamed binding and connect a client through the same factory setup. They should check that LED calls latch the board registers and that ShutDownAllLeds clears them all. They should check that fan and temperature readings come back, including the "none" case when a temperature is missing. They should also check that OpenKeyGarvofen fills in the missing defaults.